In the notification list page, the handler that reloads the list when the detail page closes has an abbreviated lowercase name, notidetailpag_disappearing. This does not match the PascalCase naming used for event handlers elsewhere in the app. The names should be cleaned up to be consistent and readable, with no change in behaviour.

When an item is tapped, the current code creates a NotiDetail.NotiDetailPage in a local called notiDetailPag. It hooks its Disappearing event to notidetailpag_disappearing, pushes the page, and then clears notiListView.SelectedItem. The handler runs notificationViewModel.LoadItemsCommand so the list refreshes after the detail page closes. The logic is fine. The problem is the clipped, lowercase names, which read like typos and break the Control_Event style used in the rest of the app.

I'm renaming the local to notiDetailPage and the handler to NotiDetailPage_Disappearing, following the same cleanup in the member dashboard and QR read pages. I could just fix the typo in place, but matching the convention across files is more useful. The handler is private and wired up in code, so the subscription and the method definition are the only places that need updating. I should still search the XAML for any other reference to the old name. No behaviour changes. The thing worth checking is that closing the detail page still reloads the list.